The sample XML built from the schema puts each attribute's sample value in the wrong place. The attribute is created empty, and the value ("string", "1", "true", a GUID, the current time, or the URN) lands in the element's text instead. The samples therefore don't match the schema. Separately, serialization errors are silently swallowed, both when an object is only checked and when it is saved. A save that fails leaves the target file empty or half written. I want attribute samples to appear as attribute values, failures to reach the caller, and an unserializable object to leave the existing file untouched.

When the generator meets an attribute node in the schema, it first calls `SetAttribute` with the node's `name` and an empty string. It then tests the node's `type`. For `xs:string`, `xs:int`/`xs:integer`/`xs:byte`, `xs:boolean`, `valbevex:UUIDType`, `xs:dateTime` and `valbevex:URNType`, it assigns a sample to `element.InnerText`. The comment above even says so. The result is an empty attribute plus element text that doesn't belong there, and for elements with several attributes only the last value survives in the text.

The fix is to write each sample through `SetAttribute` under the same `name`, overwriting the empty placeholder. I keep the placeholder step. It still gives attributes of an untested type an empty value, which matches what they get today. I'll correct the comment to say the value goes into the attribute. One thing still needs a look: the guard on the type block. The placeholder step checks that `name` is non-null and `element` is non-null. If the type block's own guard doesn't also cover `name`, then reading `node.Attributes["name"].Value` there could fail on a nameless node.

The in-memory serialization method wraps `mySerializer.Serialize` in a catch that swallows `InvalidOperationException`. That is the exception `XmlSerializer` raises for an unserializable object, so the check effectively only fails on other exception types. That defeats its purpose. I'll drop the catch so the exception reaches the caller.

The file-saving method truncates the file when it exists, then serializes into a `FileStream` opened with `OpenOrCreate`, again swallowing `InvalidOperationException`. A bad object therefore leaves an empty or partial file with no error. I considered only removing the catch. That would surface the error, but the file would still already be destroyed. Instead I'll run the in-memory check, which is probably `ValidateObject`, before the truncation. It uses the same serializer and namespaces, so a failure throws before the old file is touched. After that, the real write also stops catching.

This costs a second serialization per save. I accept that for config-sized objects, and since the same object instance is serialized both times, the check and the write should agree. The check doesn't cover I/O failures during the actual write, which can still leave a partial file. That isn't what I'm addressing here. Callers that relied on saves never throwing will now see exceptions. Their call sites need a look to decide whether they catch and report or let it propagate.

Tests should pin down several things. For each listed type, the generated element carries the expected sample in the named attribute and has no inner text. For the GUID and dateTime cases, check the format rather than exact values. An attribute of an unlisted type stays present and empty. The in-memory check throws `InvalidOperationException` for an object the serializer rejects. Saving such an object over an existing file throws and leaves the file's contents byte-for-byte unchanged. A valid object still saves correctly over a longer existing file with no trailing leftovers.